Actors are made from an ActorSpec, and that spec has no way to record which affixes an actor was given. The affixes rolled for an actor need to be held on its spec, in the order they were picked, so the actor can be created with them.

ActorSpec today holds the prefab and the options an actor is made with, but nothing about affixes. The new affix group set picks affixes one at a time and needs somewhere to put them. Its selection method takes the destination by ref as ActorSpec.AffixSet, so the container belongs nested in ActorSpec. I make it a small struct wrapping a List of AffixPrototype, with a count, an indexer and Add. The order of picking is kept because Add appends.

Because it is a struct, a default value must work. I leave the list null until the first Add, and NumAffixes returns 0 while it is null, so a new set reads as empty. The indexer does not check that case, so callers should only index below NumAffixes. Being a struct, a copy shares the list once it exists but not before, which is why the selector takes it by ref. Code that builds actors from a spec probably still needs a look so it reads these affixes. A test should check that a default set has NumAffixes of 0, and that after several Adds the count and indexed order match the order they were added.